The mobile accounts code still imports the old Sytato.Utility namespaces and uses the old member names of AuthenticateResult and NetworkConnectivityType, which no longer match the Libronix.Utility library the project now builds against, so it no longer compiles. Bring sign-in, registration and network tracking in line with the library's names so the app builds again. Behaviour must stay the same: the same failure messages, and the same online/offline decisions.

The sign-in view model starts with result set to AuthenticateResult.TransientError, so an exception thrown during authentication ends as a failure. Only AlreadyAssociatedWithAnotherUser gets its own message, OurResources.SignInFailedCannotChangeUsers. Every other failure shows SignInFailedIncorrectCredentials. The network handler treats any type other than NetworkConnectivityType.NoConnection as active. It calls CheckAuthenticationEnabled only when that flag actually changes. These names match neither each other nor the library. The connectivity code in the accounts service compares against Disconnected instead, so "no network" is already spelled two ways. Under the current names, the fallback is FailureOther, the distinct case is FailureCannotChangeUsers, and the no-network value is None. I will map each old name to its equivalent so the logic stays as it is. I will not add aliases or a shim for the old names, because that would keep two vocabularies alive.

The same rename touches the registration helper, which maps a false return to TransientError. Its doc comment has to change with it: registration can never report the cannot-change-users case. The using directives across the view models, the Android lifetime and navigation drawer code, and the accounts classes also need to move to Libronix.Utility. Tests should pin down three things. A thrown exception still shows the incorrect-credentials text. Only FailureCannotChangeUsers shows the cannot-change-users text. Both None checks agree, and switching between two connected types does not re-run CheckAuthenticationEnabled.